The generated P3R type bindings do not build cleanly. Many files pull in `using` directives for namespaces that are stale or do not resolve in this project, such as `Core.Types.Unreal.COREUObject`, `Core.Types.Unreal.Engine`, `P3RTypes.UE5`, `P3RTypes.Enums` and `P3RTypes.Structs`. Some fully qualified field types in `ABP_FldPlayerDUNGEON_C_Repr`, including the uber-graph frame and the component pointers, point at those stale namespaces. I want the bindings to compile against the namespaces that actually hold these types, without changing any struct layout or field offset, so that downstream mods can consume them.

Right now the player-dungeon blueprint representation, `ABP_FldPlayerDUNGEON_C_Repr`, names its first several fields through `global::UE.Toolkit.Core.Types.Unreal.COREUObject` and `global::UE.Toolkit.Core.Types.Unreal.Engine`. Those fields are `UberGraphFrame`, `SizeCheck`, the various `UChildActorComponent_Repr*` area pointers, `PostProcess` and `AttackArea_2`. The file also imports `Core.Types.Primitive`, `Core.Types.Unreal.COREUObject`, `Core.Types.Unreal.Engine` and `P3RTypes.UE5`. The neighbouring fields in the same struct already refer to types under `global::UE.Toolkit.P3RTypes`, so the struct mixes two naming schemes, and the old one appears not to match where the types live now.

The root cause seems to be drift in the namespace layout. Types that were once spread across per-package namespaces now sit either in the flat `UE.Toolkit.P3RTypes` namespace or in `Core.Types.Unreal.UE5_4_4`. My plan for this struct is to point `FPointerToUberGraphFrame`, `UStaticMeshComponent_Repr`, `UChildActorComponent_Repr` and `UPostProcessComponent_Repr` at `global::UE.Toolkit.P3RTypes`. That makes them consistent with `ABP_FldPlayer_C_Repr Super` and the `UFldPartner*Comp_Repr` fields beside them. I still need to confirm that each of those four types really exists under `UE.Toolkit.P3RTypes` with the same size. The fields are pointers at fixed offsets, but `UberGraphFrame` is stored inline at 0x0950 and the next field sits at 0x0958, so its size matters.

I could keep the old namespaces and add aliasing `using` directives so they resolve. I won't, because the other files point the opposite way: they delete aliases like `FPointerToUberGraphFrame_t`, and they repoint `UObject_Repr` at `UE.Toolkit.P3RTypes`. Fully qualified `global::` names with no extra aliases keep the generated output unambiguous. For that reason I am also removing imports in this file rather than adding any.

For edge cases, every `FieldOffset` must stay exactly as it is, from 0x0950 through 0x0988 and 0x09E0, so the memory layout does not move. I also want to avoid ambiguity in files that import both `UE.Toolkit.P3RTypes` and `Core.Types.Unreal.UE5_4_4`. If both namespaces declare a type with the same simple name, the bare references in those files would fail to compile with an ambiguity error. This struct avoids that risk by using fully qualified `global::` paths, but other files that rely on bare names probably need a check.

This is not a one-file fix. The same clean-up runs across many sibling files. Some drop dead imports such as `NativeMethods` statics, `P3RTypes.Enums`, `P3RTypes.Structs` and `Core.Types.Unreal.P3RTypes`. Some add `using UE.Toolkit.Core.Types.Unreal.UE5_4_4`. Alias targets get fixed too, for example `ABP_BtlGuiIcon_C_Repr`, which drops a `.Repr` segment. I will sweep every generated binding in the project the same way, then build to confirm that no unresolved-namespace or ambiguous-reference errors remain.

For testing, a successful compile of the bindings project is the main check. Beyond that, a small test should pin down the layout. It would assert `Marshal.OffsetOf` for a few fields of `ABP_FldPlayerDUNGEON_C_Repr`, such as `UberGraphFrame` at 0x0950, `PostProcess` at 0x0988 and `AttackArea_2` at 0x09E0. It should also check the field types by name, so that a future namespace shuffle cannot quietly change either the layout or the type identity.